The double and float msgpack readers each carry their own private copy of the same loop. It reads an exact number of bytes from a stream, retries on partial reads and throws at end of stream. I want one shared implementation so the two copies cannot drift apart and any fix lands in one place.

Right now the double reader's Read loops src.Read into read_buffer until it has 8 bytes (float64) or 4 bytes (otherwise). It throws EndOfStreamException when a read returns zero or less. The float reader has a nearly identical private ReadFully that differs only in a local variable name. Both exist because a single Stream.Read may return fewer bytes than requested. I'll move that loop into the existing xsm_headers helper class as a public static ReadFully, next to readByte and readSize32. That class is probably where the other msgpack header reads already live, and it beats having one reader call the other's private method.

Both readers then call xsm_headers.ReadFully. The byte counts, the buffers and the Float64Bits/Float32Bits decoding stay as they are. I should probably check whether other readers hand-roll the same loop. A test should feed a stream that returns one byte per Read and expect the correct value. A stream truncated mid-value should throw EndOfStreamException, for both double and float.